When no models remain and the only entry in the model combo is a plain dash, selecting it breaks the variables list. It either throws or wipes out the list's columns, so later data shows up without headers. The list should simply go empty and keep its two columns.

In FormVariables, the selection handler casts comboModels.SelectedItem straight to ComboBoxItem. When the combo holds only the dash string, that cast throws. The null check on c also comes after c.Tag is read, so it never guards anything. The empty branches call listVariables.Clear(), which on a ListView drops the columns as well as the items. Any later fill would then have no headers. I'll switch to an `as` cast, test for null before reading Tag, and call Items.Clear() in both empty branches. While in this form, I'll also keep the row context menu in a field and dispose the previous one before building a new one, so menus don't pile up.

The test clears the server's models, refreshes, and waits until the combo has a single string item. It then selects index 0 and asserts the list is empty and that two columns remain.